Several test classes each carry their own private copy of the same small routine for reading query results from the application's database, in two flavours: one returns each row as raw field values, the other as a pipe-joined string formatted with the invariant culture. The copies are identical but maintained separately, so any fix or tweak has to be repeated and they can drift apart. I want one shared way for all tests to read rows in either form, with every existing assertion keeping its current meaning and expected values.

Right now ImportaFileTests has a private shared Leggi that opens an ADODB.Recordset on basModulo.Base with a keyset cursor and read-only lock, walks it to EOF, and adds each row as the field values run through Convert.ToString with CultureInfo.InvariantCulture and joined by "|". It then closes the recordset and returns a List(Of String). TabelleTests has a character-for-character copy of it. AziendeTests and DatabaseTests have a second variant that returns List(Of Object()) with the raw field values. In DatabaseTests it is even an instance method rather than shared. Nothing differs between the copies in each pair except, in the object pair, that one modifier.

The need is plain duplication in test code. Four near-identical helpers means a change to how rows are read, such as the cursor type, closing the recordset, or the value formatting, has to be made four times. Sooner or later one copy gets missed. Both shapes are genuinely useful, though. The string form lets ImportaFileTests compare a whole row against a literal like "09876543210|ZENT|071100|001". The object form lets AziendeTests and DatabaseTests check typed values such as the Boolean Persona column.

So I'll keep both shapes and move them into one shared test helper: TestDb.Righe for the object arrays and TestDb.RigheTesto for the joined strings. I considered collapsing to a single method and converting at the call site, but that would clutter assertions like the M_INTRA_FRONTESPIZIO and M_INTRA_1_BIS ones. It would also invite callers to format values differently from each other. Two named methods mirror what the tests already do. In this file every call becomes TestDb.RigheTesto with the same SQL, and the private Leggi goes away. The other three classes get the same treatment, with AziendeTests and DatabaseTests calling TestDb.Righe.

The edge cases live in the formatting, and the shared version has to reproduce it exactly. Dates must keep the invariant form, because the frontespizio assertion expects "03/15/2023 00:00:00". Numbers like 1000 and 4800 must come out without separators. Null fields go through Convert.ToString, which yields an empty string, so an empty column still shows up as adjacent pipes rather than being dropped. The Sexsies check takes .Single() on the result and then StartsWith/EndsWith on the string. It relies on exactly one row being returned and on the long operation-type description being joined unmodified. The empty-table checks for M_INTRA_FRONTESPIZIO and ANA_CLI_FOR need an empty list, not Nothing. The recordset must still be closed every time, since these tests run against a live connection.

Beyond the four test classes, the new helper module has to exist in the test project and use the same connection object, basModulo.Base. Once Leggi is gone, the CultureInfo and LINQ usages in this file may no longer be needed. That probably leaves an unused Imports System.Globalization worth checking. I'd also check that the helper's Shared/Module form is callable from DatabaseTests, whose old version was an instance method.

For verification, the existing assertions serve as the regression net. The expected strings and object arrays stay literally the same, so any difference in formatting or row order shows up immediately. If I add anything, it would be a small test against the helper itself covering a date, a null field and an empty table. That pins down the pipe-joined invariant-culture format that ImportaFileTests and TabelleTests depend on.